The settings save code for the advanced project options calls `.ToString()` on values that are already strings, mainly the `Text` of several text boxes. The same redundant conversion appears elsewhere in the client, along with other no-op wrappers. None of it changes behaviour, but it makes the code look as though a conversion were happening, and it clutters code that people read often. The save path should pass the strings directly, with exactly the same values stored as today. It is one part of a wider cleanup of redundant conversions across the client.

The save routine writes each setting through `projectServer.SetKeyValue`. For the text boxes `txtWebPath`, `txttelephoneVersion`, `txtCustomReplace` and `txtServerDefaultDrive`, it currently takes `.Text` and then calls `.ToString()` on the result. `Control.Text` is already a `string`, so `ToString()` just returns the same instance. For `txtWebPath` the chain also ends in `.Trim()`, which does the actual work. The extra call adds nothing, and it makes a reader wonder whether the property might be some other type.

The fix is to drop `.ToString()` from those four expressions and keep `.Trim()` on the web path, so the stored strings stay the same. I leave the other `ToString()` calls in this routine alone because they are real conversions. `SelectedItem` is an `object`, `Checked` is a `bool`, and `NumericUpDown.Value` is a `decimal`, so each needs formatting into the string the settings store expects. Removing those would either fail to compile or change the stored text. For `SelectedItem` it is probably worth leaving the call in place rather than casting, since nothing here guarantees what type the items are.

One edge case is null. If `Text` could ever be null, `.ToString()` on it would throw today, and passing it directly would instead hand null to `SetKeyValue`. WinForms text boxes normally return an empty string instead of null, so I don't expect any difference. Removing the call cannot introduce a new exception in any case.

The same cleanup applies elsewhere in the client:
- The default for `CONST_RenameModulesEnabled` is written as the literal "False" instead of `Convert.ToString(false)`, which yields the same text. The comment there is updated to say that `Convert.ToBoolean` reads the stored value back regardless of case.
- A list reset passes `initialItems[n]` to `Add` without `ToString()`. This probably relies on the items already being strings, and that needs checking against the collection's declared type.
- A `String.Format` with no format arguments around the heatmap database message goes away.
- `Cast<string>()` on `fns` and `Cast<DataRow>()` after `AsEnumerable()` are removed, which only works if those sequences are already typed. `AsEnumerable()` on a `DataTable` yields `DataRow`, so that one is fine. The type of `fns` needs a look before I rely on it.

None of this should change observable behaviour, so there is little new for a test to cover. A useful check is still a round trip: save the advanced settings, then read each key back through `GetKeyValue`. The web path should come back trimmed, and the other three text values should match the box contents exactly. The rename-modules key should still default to a value that `Convert.ToBoolean` turns into false.